With the exit confirmation panel open, anything that calls GamePlay sets timeScale back to 1, so the game runs behind the panel. Also, after declining exit once, the upgrade panel can pop up again on a later exit cancel even when it wasn't hidden. Both should be fixed.

GamePlay today returns early only when StageManager.Instance().stageEnd is set. Its own summary says it is also called while the exit panel is open, and in that case it restores timeScale 1, so the stage keeps running behind the panel. The fix is to extend the existing guard to also bail when _exit is true. I'd rather do that than hunt down every caller that might fire while the panel is up, because the guard already exists for stage end. One thing still needs a look: wherever exit is cancelled, _exit must be cleared before GamePlay is called, or play will never resume.

GameExitNo reopens _resultUpgradePanel when _currentPanelIsUpgrade is set, but it never clears that flag. A later exit-and-cancel made from some other context would then wrongly show the upgrade panel again. Clearing the flag right after the panel is reopened fixes this. A test should pin down two things. First, GamePlay leaves timeScale unchanged while the exit panel is open. Second, a second cancel does not reopen the upgrade panel.